Under Mono, the DBH-class stem values grid breaks. After the tree of classes is rebuilt, no node is left selected, and code that reads the selected node's index fails. Also, when the binding source's data source changes, the grid keeps showing stale data. The grid should stay on the same table position after a rebuild and should always show the selected table's values, or nothing, on Mono as it does on .NET.

When tvDBHClasses is rebuilt, the code saves the selected index in sName so it can restore the selection afterwards. The guard only checks that tvDBHClasses.Nodes.Count > 0 and then reads SelectedNode.Index. On Mono, removing the selected node leaves nothing selected, so SelectedNode can be null even though nodes exist, and the read throws. The right guard is SelectedNode != null, with sName staying -1 otherwise. The existing comment says the index falls back to the first node, and that fallback probably covers the -1 case.

In the routine that binds the values, the code sets bindingSource1.DataSource to the selected table, or to null when nothing is selected. Mono's DataGridView does not notice that swap. I want both branches to end in the same place, clearing dgvDBHClass.DataSource and then setting it to bindingSource1 again, instead of returning early. A test should switch DBH classes and check which rows the grid shows, including the case where no class is selected.